The shared base view model keeps its injected services in protected fields with unclear names: dhc, dhd, dhe, dhf, dhg, dhh, dhi, dhj, dhk and dhl. Every derived view model, including the scanner one, calls these, for example dhf.GetWarehouse, dhg.GetOrganization or dhd.GetTransactionCount. A reader cannot tell which repository a call goes to without looking up the declarations. I want each of these fields named after the service it holds, with every use across the view models updated to match. Behaviour should stay exactly the same. The point is that the code becomes readable and safer to change.

The base view model declares protected fields typed as IUserRepository, ITransactionRepository, IFileService, IDataRepository, IOrganizationRepository, ISettingsRepository, IPurchaseOrderRepository, IChatRepository, IAuditRepository and ITemporaryRepository. Their names are dhc through dhl, and its constructor fills them with Mvx.Resolve. Other fields in the same class already carry descriptive names, such as eventRepository, contactsRepository, desadvRepository, activityRepository and reportTypesRepository. The opaque ones stand out against them. In the scanner view model I am editing, dhf is the data repository, and it is used for GetWarehouse, GetBestBeforeDate, GetBufferScannerConfig, GetScanTriggerType and GetPOHeaderDataLines. dhg supplies GetOrganization, and dhd supplies TryCreateTransactionsFromTemporary and GetTransactionCount.

I will rename each field after its interface, following the pattern the class already uses. IDataRepository becomes dataRepository, IOrganizationRepository becomes organizationRepository, and ITransactionRepository becomes transactionRepository, and so on for userRepository, fileService, settingsRepository, purchaseOrderRepository, chatRepository, auditRepository and temporaryRepository. I considered wrapping the fields in properties or adding short aliases. Both would leave two names for one thing and add members for no gain. A straight rename of the protected fields, with every reference updated, keeps the types and constructor logic the same. Only the identifiers change.

The one thing that needs care is this scanner view model. It already refers to purchaseOrderRepository, in GetAll and GetPurchaseOrders, and to temporaryRepository, in SaveTemporary. Those are exactly the new names for the base class's dhi and dhl. I still need to check where those references resolve today. If the derived class declares its own members with those names, the renamed base fields would hide them or be hidden by them. That causes a compiler warning and, worse, two separate instances that could drift apart. In that case the derived duplicates should probably go, so that one field remains. If they already point to something else, that needs to be understood before the rename lands.

The rename touches every view model that inherits from the base. The despatch advice list view model uses dhg.GetSelectedApi and dhg.GetOrganization, dhf.GetWarehouse, and dhh for settings reads and writes. The purchase order list view model uses dhh for its filter and sort settings. The base class itself calls dhc.GetMinimalAppVersion. Any other derived class that touches dhe, dhi, dhj or dhk has to be swept too. Because these are protected fields, the compiler will flag every reference I miss, so a clean build is a reliable check that the sweep is complete. I should also search for these names in strings or reflection, though I would not expect to find any.

The edge cases are all about keeping behaviour identical. The comment in LoadScannerInfo notes that organisation is set only at the end, after several awaits. The order of those awaits must stay as it is: GetBestBeforeDate, then GetBufferScannerConfig, then GetScanTriggerType, then GetOrganization. Null-conditional access such as GetWarehouse(...)?.ExternalId must stay intact. The sync counter's "99+" cap on GetTransactionCount(false) must not change either.

A rename has no logic to test directly. What matters is that the existing behaviour around these calls keeps passing. Useful tests resolve the base view model with mocked repositories and assert that each renamed field holds the instance registered for its interface. That catches an accidental swap, such as purchaseOrderRepository getting the temporary repository. For the scanner view model, a test should still check that a locked temporary triggers TryCreateTransactionsFromTemporary on the transaction repository. Another should check that the sync number shows "99+" when the mocked count is over 99.